In the limited store, once the player holds the maximum number of an item, its slot blacks out and clicking it says the item can't be held any more. That is correct. The problem is that the slot stays blocked and dark after the item is used up and the list is redrawn. The slot should be offered again with a normal icon once the player no longer holds the item. This applies to both ordinary items and furniture.

In the item and furniture branches of the button refresh, `isMax` is only assigned inside the check for whether `sItemData` contains the store ID. When the player no longer holds the item, the check fails and `isMax` keeps whatever value the previous refresh left. The existing comment admits it is never reset. The icon color has the same problem: it is set to black when `isMax` or `isSoldOut` is true, but nothing sets it back to white. So even a correct flag would leave a stale black icon.

The fix is to clear `isMax` to false in both branches, just before the lookup. Then set the icon color in both directions: black when either flag is true, white otherwise. I could instead add an else branch to the ContainsKey check. Resetting first is simpler, and it matches how the branch already reads. The furniture branch has the same pattern (capped at count > 0), so it needs the same two changes. I'm not touching `isSoldOut` here. Whether it is always recomputed still needs a look, but the white fallback depends on it being current. The OnClick path probably reads `isMax` to show the "cannot hold any more" message, so the stale flag is what blocked the purchase as well.

A test should fill the role's item data to the cap and click the slot, expecting the refusal message. Then it should delete the item through the server sync, call RefreshButton, and click again. This time the purchase confirmation should open with the item's name.